The costume screen script keeps its two one-shot guards in fields called Bool and Bool2, and Update compares them against a local `check` that is always true. A reader has to look up the doc comments to learn that one guard stops the exit teardown from running twice and the other lets the back button act only once. The guards should have names that say what they do, and the conditions should test them directly. Behaviour must not change. The same cleanup is wanted in the related screen scripts so they read alike.

In CostumeScript, Bool starts true and is cleared the first time the teardown branch fires. That branch needs the stage to not be 3, Bool to be true and Bool2 to be false. It schedules Invoke("Destroy", 0.6f) and destroys the child buttons at once. Bool2 also starts true and is cleared on the first back press or Escape. Update declares a local `bool check = true` only so it can write `Bool == check` and `Bool2 == check`. Comparing a bool with a true constant is the same as testing the bool itself, so the local adds nothing but noise. The field names and the comment that explains `check` show that this is unclear code, not a deliberate design.

I'll rename Bool to `open`, because it is true while the screen has not yet started closing. I'll rename Bool2 to `acceptsPress`, because it is true while a back-button press can still act. I'll drop `check` and test the fields directly, negating `acceptsPress` in the teardown condition. I'm choosing names that describe state over names like `tornDown` so the initial values and conditions stay the same and no boolean gets inverted. Keeping the polarity is what makes this a pure rename with no risk to logic. The constructor sets both fields, so it changes with them. The comments that mention Bool and Bool2 by name must also change, or they would point at names that no longer exist.

One edge case is that `||` binds looser than `&&`. That means Escape still sets the stage even after `acceptsPress` has been cleared, and only the button path is limited to one use. The existing parentheses in CostumeScript keep that grouping, and I'll leave it as it is. The same rename applies to the second back-button block near the end of Update, which sets stage 3. The other screens use the same pattern: UpgradeScript with Bool, bool2 and sfdsdf, PlayScript with @bool, bool2 and flag, and PauseButtonsScript with sfdsdf. I'll rename those guards the same way. TextScript's boN becomes `saved` and EnemyAIScript's @bool becomes `spinningBack`, so every script reads consistently.

Since behaviour should be identical, a test should pin down a few things. A single back press sets stage 0 and schedules the teardown exactly once. A later frame with the button still tagged "Released" does nothing new. Holding Escape keeps setting the stage on every frame but does not repeat the teardown. On the per-costume screen, back still sets stage 3 and spawns the menu only once through the button.